The connector cleanup throws when the connector is a managed object rather than a real COM wrapper, and the feature check no longer compiles because the connector's ConnectorFeatures value is not typed as EConnectorFeatures. Teardown and feature checks should work for both kinds of connector.

Today the teardown calls Marshal.FinalReleaseComObject(ctr) unconditionally, after Detach and Disconnect. That call throws an ArgumentException when ctr is not a runtime-callable wrapper, such as a managed implementation of the interface or a test fake. Such a connector has no COM reference to drop, so I should guard the call with Marshal.IsComObject, not wrap it in a catch. That keeps real COM objects released at once and still sets ctr to null. The other files use the same guard on their FinalReleaseComObject calls, so the pattern matches.

In ConnectorFeatureExists, ConnectorFeatures probably no longer has the EConnectorFeatures type, so the & with feature does not compile. I'll cast it to EConnectorFeatures, which keeps the "any overlapping bit" meaning. A test should check that a non-COM connector tears down without an exception, and that a combined flag still counts as supported when only one of its bits is set.